Managed code cannot subscribe to the adapter's UIRefresh and UpdateTrayMenu notifications with ordinary C# event syntax. The event provider only exposes bare add/remove methods, and the adapter types have no events at all. Callers creating either adapter, old or new, should be able to write `adapter.UIRefresh += handler` and `-=`, and get the same connection-point advise and unadvise behaviour as today.

Right now `_IZalleRiaAdapterEvents_EventProvider` has four plain public methods: `add_UIRefresh`, `remove_UIRefresh`, `add_UpdateTrayMenu` and `remove_UpdateTrayMenu`. Each one locks on `this` and manages the sink helpers in `m_aEventSinkHelpers`, which hold the shared connection point. Because these are ordinary methods and not event accessors, C# does not see an event. Nothing can declare one against them, and no `+=` call resolves to them. I also want a `ComEventInterface`-attributed `_IZalleRiaAdapterEvents_Event` interface that names this provider. The provider then has to implement those two events for real.

I'll turn each add/remove pair into a `public event` declaration with `add` and `remove` accessor blocks. The bodies stay exactly as they are, including the lock and its comment about serializing with teardown. I won't add a field-backed event or rewrite the sink logic, because the locking and unadvise behaviour is the part that must not move. Alongside this, the coclass interfaces `CAdapterBase` and `CAdapterBase400` need to extend the new event interface. `CAdapterBaseClass` and `CAdapterBase400Class` need matching `extern` event declarations. The accessors must still reach `value`. A test should subscribe and unsubscribe both events on both adapter types. It should check that a sink is advised on the first add and removed on the last remove, and that removing a handler that was never added is harmless.